The test TheGravityPartIsSolvedAndThePressurePartEndsTheRun stays skipped. Past 182's sub-network finder and 091's data set name check, 091's adapter throws a NullReferenceException while loading node IDs. The run swallows it and reports SummaryNoProblem, so the mixed gravity and pressure path is never really checked. The test should run and pass.

The skip reason says LoadNodeIDs in 091's ZendadexDomainEngineAdapterImpl fails inside NumericalEngineInputBase.GetDomainElementDataReader. The adapter probably names an element type or field that 139's schema does not hold. The cause is the pump's downstream link. The adapter reads it from the directed node type, which has no topology record in 139's schema. In that schema the pump is a point node, and the pressure pipe it starts is its downstream link. I take it from there rather than adding a record the schema does not carry. The trial, accuracy and pressure pipe field names also need to match the schema. In LoadPipePhysical the pipe's diameter and Manning's n keep their roles. For length, I use the user-defined length when Physical_IsUserDefinedLength is set, else the drawn length from HMIGeometryScaledLength, as the water adapter does. Both readers get disposed. After that, I drop the skip and update the summary. The test should pin that the gravity part solves and that the run then ends with PressureEngineNotValidLicenseInPlace, not SummaryNoProblem.